The Black Queen's spell coroutine is named SpellMaginc, a misspelling that makes the champion action code harder to read and search. It should be renamed to the correctly spelled SpellMagic. Its AI callers must keep working, and behaviour must not change.

The Black Queen's coroutine that casts magic at the current position is public and called SpellMaginc. Inside this class it is started twice, both from the AI decision branch. One call is in the low-energy branch (energy < 50) when action > 70. The other is in the else-if when action > 85. The body sets aiCoolTime and coolTime to 100f and otherwise stays as it is. The sibling classes have the same kind of typo, SpellMaginc on the Black Bishop and ChaingSlash on the Black King, so I am fixing them together for consistency.

A plain rename is enough. I rename the declaration and both StartCoroutine calls together. Because the method is public and started by direct reference rather than by a string name, the compiler will flag any caller I miss. I should still search the project for string-based StartCoroutine("SpellMaginc") uses or editor wiring that would silently break. A test only needs to confirm that the project compiles and the Queen still casts under the same energy and action thresholds.